Some expressions carry `as` casts that do nothing, because the value already has the target type. Examples are the storyboard lookups in the select/unselect handling and the `Uri` passed when an app bar icon button is built. They add noise, and one is missing a space before `as`. Remove them and keep behaviour the same.

In the select path, the code stops the unselect storyboard and then fetches the select storyboard. Both results of `GetStoryboard(storyboardUI, ...)` get `as Storyboard` before being assigned to a `Storyboard` local, and the first one has no space before `as`. I'm dropping the casts, so this only works if `GetStoryboard` already returns `Storyboard`. I need to confirm its signature first. If it returned a base type, removing the cast would break the build, and the right fix would be a different one. `new Uri(...) as Uri` in `CreateIconButton` is redundant beyond doubt, since the expression is already a `Uri`.

When the type already matches, `as` never yields a different value. Null still flows through unchanged, so `StopStoryboard(s)` and `SetTarget(sb)` see exactly what they saw before. No new test is needed. Success means a clean build, with the existing selection animation and app bar tests still passing.